In BakingWetMixBowl, the private helper that grows the wet fill widget is named AddingDryToBowl. That name is misleading, because it handles wet additions. It should be renamed so readers understand what happens when an ingredient goes into the wet bowl. Behaviour must not change.

The ingredient-adding path in BakingWetMixBowl first calls GameSessionManager.Instance.AddIngredient with the lowercased ingredient name. It then calls a private helper named AddingDryToBowl. That helper checks whether fillMaxSize is still greater than the height of the UIWidget on wetFillobj. If it is, it grows that height by 20. Everything the helper touches is wet-bowl state, so the "Dry" in its name is simply wrong. It probably came from copying a dry bowl counterpart.

I'll rename the method to AddingWetToBowl and update its one call site in the same class. The method is private, so nothing outside this class can reference it. A rename is enough, and the body and its "once full" comment stay as they are. I'm not writing a new test because nothing functional changes. A compile check is enough, and existing behaviour around the fill cap and mixing restart stays untouched.